The date/time advert editor works with AdvertType.DateTime and AdvertType.Date. Its two choices should instead mean Date and Time, the advert types the rest of the player uses. Then loading an advert shows the right choice, and picking a choice saves the matching type.

Today the editor maps in two places. When it loads an advert, a switch on advert.Type sets edtDateTime.TypeIndex to 0 for DateTime and 1 for Date. OnTypeChange does the reverse: SelectedIndex 0 writes DateTime and 1 writes Date. A Time advert therefore falls into the default branch on load, and the user can never pick Time. I retarget both switches together so that index 0 means Date and index 1 means Time, and I update the comment that describes the mapping. The two directions must stay exact mirrors, so I edit them as a pair. I considered the new upper-case aliases such as DATE and TIME, but I use the plain Date and Time members so the names match Temp, Humi and Movie in the other panels.

Edge cases: OnTypeChange still handles only indices 0 and 1, and the comment says the format resets to 0 on every type change. The load path's default branch still catches every other type. I should check whether anything else still refers to AdvertType.DateTime. A test should round-trip the mapping: a Date advert loads as index 0, a Time advert as index 1, and selecting index 0 or 1 writes back Date or Time.